GlobalConfig.Initial() only reads the config tables the first time it is called. Every later call returns that first result without reading anything. So if a table was missing or had a bad header at startup, fixing the file and calling Initial() again still reports failure. Edited values are never picked up either, so configs cannot be reloaded while the game runs. Each call to Initial() should read all tables again and return a result for this read. It should still read every table even when an earlier one fails.

Today Initial() checks an initialised flag. On the first call it sets the flag and stores the combined result of the six ReadConfigs calls in initialResult. Later calls just return that stored value. The doc comment says so directly: later calls return the first result without reading again. That caching is the whole problem. A failed first load is permanent, and a successful one can never be refreshed. I could keep the cache and add a separate reset or reload entry point, but that gives two ways to load. Dropping the cache is simpler, and callers then decide when to load. So I am removing both fields and having Initial() return the expression directly. I keep the non-short-circuiting & so every table is still read after a failure, and I trim the comment to match.

Re-reading has consequences I need to check. The lambdas write into the dictionaries by indexer, so re-reading a name overwrites its entry. But an entry whose row was deleted from a table stays in the dictionary, because nothing clears it. I should probably clear the dictionaries at the start of each read. AddAchieveLevel is the one handler that is not a plain indexer assignment, so I need to look at whether it appends levels and would duplicate them on a second read. Any caller that calls Initial() more than once expecting it to be cheap now pays for a full read, so those call sites need a look.

A test should do three things. Run Initial() with one table missing and expect false. Then supply the table and expect true on the next call. Finally, change a value and confirm the second call exposes the new value.